For ATPC and UC tournaments, the team draws tab appears, but the draw data is never fetched for it, so users see an empty or stale draw. These events should load their draw data whenever that tab is shown, just as other event types get a populated draw.

Right now, when the event type is ATPC or UC (compared case-insensitively), the code only sets JaltaNixDrawsTab.IsVisible to true and DrawsTab.IsVisible to false. The existing comment even says these draws are not loaded here. So the tab becomes visible without anything filling it. The fix is to await LoadScoresDraws() inside that branch before switching visibility, and to update the comment to match. Reusing the existing loader avoids duplicating fetch logic. I should check that LoadScoresDraws probably feeds whatever JaltaNixDrawsTab binds to.

DCR still maps to the "TeamDraw" custom state, but it is not in this branch. I am leaving it alone rather than guessing. A test should confirm that for ATPC and UC the loader runs once and the team tab ends up visible with DrawsTab hidden. It should also confirm that the comparison still matches lowercase event types.